The mission manager is hard to read and maintain. Its code is full of noise. There are redundant double casts through Component just to reach the transform, and Debug.Log takes an explicit cast to object. Every foreach loop first copies AvailableMissions into a throwaway local. The variable names tell you nothing: num, missionV, pDGameCoinEvent. The same problems show up in MissionV2's status text. The cleanup should make this code read naturally so later mission work is easier. Mission selection, progress counting, saving and achievement unlocking must behave exactly as they do today.

Right now Awake fills AvailableMissions by casting this to Component, reading its transform, and casting that to Component again before calling GetComponentsInChildren<MissionV2>. Start, SaveMissionData, the reward-collection path and the mission-advance path all copy AvailableMissions into a local array before iterating it. Each loop variable is called missionV. Start logs the current mission through Debug.Log with an explicit (object) cast. The reward-collection path counts completed missions into num and unlocks Explorer, Experienced, Wise and Conqueror at counts of at least 1, 3, 10 and 20. Each of the nine event handlers casts its GameEventArg to PDGameCoinEvent into a variable named pDGameCoinEvent.

None of this is wrong. It is just noisy. A MonoBehaviour already exposes transform, and a Transform is a Component, so both casts do nothing. Debug.Log accepts object, so the string converts implicitly. The array copy before foreach adds nothing, because the loops don't reassign AvailableMissions. The names are the main problem: num hides what is being counted, and missionV reads like a typo.

I'll make the smallest edits that read cleanly. Awake becomes transform.GetComponentsInChildren<MissionV2>(). Every loop iterates AvailableMissions directly with a variable named mission. The counter becomes completedMissions, and the event variable becomes coinEvent. I considered folding the nine nearly identical handlers into one helper that takes a MISSION_TYPE. It is tempting, but that changes structure and how the handlers are subscribed. I want this pass to be renaming and de-noising only, so the handlers keep their current shape. The achievement thresholds and the `>=` comparisons stay exactly as they are, and so does the early break when choosing the next CurrentMission.

A few edge cases need care. Iterating the field directly instead of a local snapshot only matters if something reassigns AvailableMissions during the loop. As far as I know only Awake assigns it, but I'll check the rest of the class before relying on that. In Start, the first incomplete mission becomes CurrentMission, and the last completed-but-uncollected mission becomes WonMission, since later hits overwrite earlier ones. Renaming doesn't change that order. The handlers still cast with `as` and then dereference coinEvent.amount. If an event arrives with a different arg type while a mission of the matching type is current, that still throws, and the rename is no place to change it.

MissionV2.GetStatusText gets the same treatment. The misleadingly named `empty` holds the translated item label, so it becomes `item`. The two-step num assignment collapses into a single `count` initialised from the IsCompleted ternary. The returned string keeps the same count/MissionGold item format. I'll also probably grep for other places that use the double-Component-cast pattern, but I'll keep this pass to these two classes.

Tests should pin down behaviour, not names. Given a set of MissionV2 children with mixed completion and reward flags, Start should pick the same CurrentMission and WonMission. Collecting a reward should unlock each achievement exactly at the 1, 3, 10 and 20 completion boundaries and not one below. Each handler should add coinEvent.amount to PDSaveManager.currentMissionGoldCount only when CurrentMission has the matching type. GetStatusText should produce identical strings for completed and in-progress missions.